Float values read from XML are parsed with the machine's current culture. On a system whose locale uses a comma as the decimal separator, values like "1.5" fail or come out wrong. Parsing should give the same result on every machine, regardless of the regional settings.

RetrieveFloat looks up a node and calls float.TryParse on its InnerText with no culture argument, so it uses the current thread culture. The XML data is written with a period as the decimal mark. Under a locale such as German, "1.5" is either rejected, which logs the message and throws "could not be converted to float?", or the period is read as a group separator and the value comes out silently wrong. The XML format does not change by region, so parsing should not either. I'll pass CultureInfo.InvariantCulture, which needs a System.Globalization using. I'm keeping NumberStyles.Float plus AllowThousands, which matches the default styles of the plain overload, so signs, exponents and thousands separators are accepted as before. I'll also update the doc comment so it no longer says current culture.

Other numeric readers such as RetrieveInt probably need the same look, though integers are less affected. A test should run under a comma-decimal culture and check that "1.5" parses to 1.5f. It should also check that empty or invalid text still throws.